The hash calculator page has several consistency bugs. If an import finishes while the page is hidden, the page can come back still looking busy, and the import summary never appears. If a calculation finishes while the page is hidden, final row updates are forced onto a grid nobody is looking at, instead of waiting until the page is shown. After a file's hash marker is modified or restored, the queue row keeps the old size and write time, so the history lookup misses. Cancelled queued items keep a stale calculation reservation. All of these should leave the page and rows in the correct state.

When the page becomes active again, SetPageActive restarts only timers that still have work. For ingress it checks _pendingIngressItemCount and _ingressAppendWorkerRunning and then calls EnsureIngressUiFlushRunning. If the import finished while the page was hidden, the flush requests it made along the way were dropped. Both counters are then probably zero, nothing restarts, IsImporting stays true, and no summary is ever written. My fix is to check IsImporting on reactivation and, if it is set, run HandleIngressPipelineProgressChanged. That is the same handler that settles state and the summary during a normal import, so I reuse it instead of copying the completion logic. When no import is in progress, a conditional EnsureIngressUiFlushRunningIfNeeded still starts the flush timer when needed. I need to check that this helper exists and keeps the old counter test. I also need to check that HandleIngressPipelineProgressChanged is safe to call when the pipeline is still running, because then it should just schedule a flush.

FlushAllPendingCalculationUiUpdates loops until the row queue is empty and the metrics flag is clear, so it runs even when the page is hidden. I am adding _isPageActive to the loop condition. Rows then stay queued, and the existing reactivation path handles them: SetPageActive already checks _pendingCalculationRowUpdates and restarts that timer. A hidden page therefore no longer pushes up to 512 rows per pass into an invisible grid. Nothing is lost, because the queue is left intact.

For the append and restore marker actions, ResetForRecalculation resets the row's status, but FileSize and SourceLastWriteUtc keep their old values. History is keyed on those, so lookups for the changed file miss. I am adding a small static helper that reads a new FileInfo and refreshes both fields right after each successful mutation. It sits inside the existing try, so an IO failure there counts as a failure rather than a crash. For restore, a failed TryRestoreMarker leaves the row untouched, which is correct.

In the cancellation pass, items that never ran are marked cancelled, but their batch reservation stays in place. Calling item.ResetCalculationReservation() inside the same branch ties the reset to exactly the items that BuildCancellationSummary counts. Items with results and failed items keep their reservation state. I should confirm that ResetCalculationReservation exists on HashQueueCoreItem and is idempotent.

Tests should cover four things. First, hide the page, complete an import, show the page, and assert that IsImporting is false and the summary is set. Second, finish a calculation while hidden and assert that the rows are still queued, then applied after activation. Third, after modifying or restoring a marker, assert that the row's FileSize and SourceLastWriteUtc match the file on disk. Fourth, cancel with queued items and assert that their reservation is cleared while completed rows are unaffected.